Several types and one global in the Prekontiranje form code have unreadable single-glyph names: the two picture buttons, the date box, the ledger and chart-of-accounts tables, and the static field that holds the default for the KORISNIK column. Anyone reading the form, the tests, or a stack trace cannot tell what these are without opening their definitions. They need descriptive names that say what each one is. The tests should use the same names, so the suite still builds and keeps checking the same behaviour.

Today the two image buttons, the Odustat button (which closes the window) and the Zamjeni button, are classes named 쁕 and 삛. The dd.MM.yyyy date box is 삺, the GK ledger table is 삢, and the KONTA table is 새. VRMGlobal carries the KORISNIK default in a field called 삉. The doc comments already explain each one, but every use site in the form, in ColumnBuilder's string case, and in the tests only shows the glyph. I'm renaming them to OdustatButton, ZamjeniButton, DateBox, GkTable, KontaTable and VRMGlobal.Korisnik. These names follow the Odustat and Zamjeni field names and the GK and KONTA tables they wrap.

This is a pure rename. I'm not moving types out of the 삾 namespace, renaming the form class, or touching StringResources.새 and 삐. Those are methods rather than the types in question, so I'll leave them for a separate pass. Keeping the scope narrow keeps the change mechanical. The field names on the form (Odustat, Zamjeni, Datum, tGk) stay as they are. That matters because the tests reach them by string through Pomoc.Polje, and a field rename would break those lookups silently at runtime, not at compile time.

Beyond the class definitions, the form's field declarations and constructors need updating. So do the `new` in Baza_Leave and the local in the closing handler, plus the Korisnik reference in ColumnBuilder. In the tests, the generic arguments to Pomoc.Polje and the constructed instances must change. The existing tests still pin the behaviour: both buttons hold two images and swap them while pressed, clicking Odustat disposes the form, DateBox formats and parses within its range, tGk stays null when focus leaves Baza for fdbBaza, and the KORISNIK column defaults to whatever Korisnik holds ("ana" in the test).